On devices whose locale uses a comma as the decimal separator, the crop rectangle string comes out broken. Its four ratios are joined with commas, so the values become ambiguous and cannot be parsed reliably. The string must look the same on every device. Separately, when the image is scaled, the crop frame does not match the picture as displayed. It should cover exactly the visible image, whatever the scale and orientation.

Today the crop rectangle string is built by calling float.ToString() on x_ratio, y_ratio, width_ratio and height_ratio and joining them with ",". That follows the current culture, and the existing comment even says so. Under a culture such as German, 0.5 becomes "0,5", so the comma-separated list splits into up to eight pieces instead of four, since a ratio of exactly 0 or 1 prints without a decimal comma. I want every ToString call to take CultureInfo.InvariantCulture, which means importing System.Globalization, and I will rewrite the comment to say the format no longer depends on device settings. Changing the separator instead would leave the number format varying by device, so fixing the culture is the cleaner option. A test should set a comma-decimal culture and check that the string has four parts that parse back under the invariant culture.

The second problem is in the sizing block that runs once the image has valid dimensions. It calls SetupBoundaries(image.Width, image.Height) and then multiplies the bound spans by image.Scale for gest_layout's width and height requests. The boundaries are therefore computed for the unscaled image and the scale is applied afterwards, and that probably puts the frame out of line with the bounds the gestures are clamped to. I will pass the scaled width, image.Scale * image.Width, together with the orientation to SetupBoundaries. The frame then takes right_bound - left_bound and bot_bound - top_bound directly, and the minimum requests still mirror the width and height requests.

I still need to check that SetupBoundaries has a signature that accepts a width and an orientation, and that it derives the height correctly from them. A test should compare the frame size with the displayed image size at a scale other than 1, in both orientations.